The image button's sprite-strip handling is repetitive. Five separate handlers, for enable-state change, mouse enter, mouse leave, left button down and left button up, each build the same 16×16 crop of the button source at a hard-coded offset. Four of them also repeat the same enabled check. Adjusting a slice or the disabled rule means editing every copy and keeping them consistent.

I want one place that decides which slice is shown, with the disabled look applied the same way for every event. The button should look and behave exactly as it does today.

Today, once `btnImage` is found, the control sets the image to a `CroppedBitmap` of `btnSource` at x = 0, or x = 48 when disabled. It then wires five named handlers. `btn_isEnableChanged` repeats the 0-or-48 choice. `MB_MEnter` and `M_Up` crop at 16. `MB_MLeave` crops at 0. `M_Down` crops at 32. The four mouse handlers only act when `IsEnabled` is true. The result is the same `new CroppedBitmap(btnSource, new Int32Rect(…, 0, 16, 16))` expression written six times, with the disabled rule split between an `if (this.IsEnabled)` block in the mouse handlers and a ternary in the others.

I'll collapse this into one private helper that takes the desired x offset. It always assigns `btnImage.Source`, using 48 in place of the offset whenever `IsEnabled` is false. Each subscription then becomes a one-line lambda passing 0, 16, 32 or 16. The initial assignment goes through the same helper, and so does the enable-change handler with 0. I considered keeping the named handlers and only sharing the crop call. That would still leave four copies of the enabled check, and the lambdas make the slice-per-event mapping readable at a glance. The comment explaining why button release returns to the hover slice moves next to that subscription, and the helper gets its own summary.

The one semantic shift is that mouse events on a disabled button now reassign the image instead of doing nothing. They reassign it to the disabled slice, which is what the enable-change handler had already put there, so nothing changes visibly. It just creates a fresh bitmap. Re-enabling the control still shows slice 0 regardless of pointer position, as before. Nothing outside this class should need to change, since only private members go away. It is probably worth a quick search to confirm nothing else referenced those handler names.

A test should pin down the mapping. Disabled must show x = 48 whatever the mouse does. Enabled idle and leave show 0, enter and release show 16, and press shows 32. Toggling `IsEnabled` should switch between 0 and 48.